Several protocol handlers use misspelled local variable names, such as "chanal" with a "chanel" comment in the expedition handlers. These make the code harder to read and search. Please fix the spellings across the affected handlers without changing what gets read or stored.

In this expedition handler, the value read right after `mode` lands in a local named `chanal`. Its comment says "chanel". Later the value is assigned to `user.Expedition.ModeIndex`. The same misspelling shows up in at least two sibling expedition handlers. Other handlers have similar typos: `flyghtIndex`, `reultMoneyType`, `pecple` and `typeValueOrign`. I'll rename each one to its correct spelling, `chanal` to `channel`, and fix the comment too, so that a search for "channel" finds every site.

This is a local rename only. The read order, the types and the assignment target stay the same. `ModeIndex` still receives the value that comes after `mode`. I am deliberately not touching the odd mapping of a "channel" value into `ModeIndex`, because fixing that is a separate question. No test should change behaviour here. Building the project and checking that these handlers still parse and assign the same fields is enough.